The follow camera snaps to a wrong orientation when a side portal forces an immediate update: for that one frame it faces somewhere other than where the smoothed path points. Its default follow tightness is also outside the documented 0–1 range, so a default-configured camera behaves differently from the intended one.

When `portalUpdate` is set, `CameraFollow2D` calls `MoveRotation` with a vector of `targetYaw`, `targetPitch`, `shakeOffset`. The lerped branch uses `lerpPitch`, `lerpYaw`, `shakeOffset`. So the instant path puts yaw into the X (pitch) slot and pitch into Y, and the camera jumps to a swapped orientation. I'll reorder the instant branch to pitch then yaw, matching the lerped one, so a portal snap lands where the lerp would eventually settle. The shake roll stays in Z on both paths.

The field comment says 0 releases the target and 1 points right at it, yet `m_lerpFactor` defaults to 2. The scene setup currently writes 0.1 onto the main camera. I'm dropping that override there, so the default itself becomes 0.1 and other setup paths probably get the same behaviour. A test should check that the rotation after a portal update equals Euler(targetPitch, targetYaw, shake), and that a fresh component reports a lerp factor of 0.1.